The EMV Lumo protocol code shows its error and info notifications by passing bare integers such as 1 and 2 as the icon argument to NotificationMessageService's ShowToolTip and ShowMessageBox. A reader cannot tell which icon a call produces without looking up the service, and a wrong number compiles without complaint. Each of these calls should state its icon kind by name: error for failures (bonus read, receipt fetch, batch close or report, lost agent connection) and info for successes. What users see should not change, so every call keeps the icon it shows today.

Right now every notification in this class picks its icon with a literal number. ShowToolTip gets 2 for failures: a cancelled bonus refund, an interrupted bonus read, a missing previous receipt, a failed batch close or batch report, an unrecognised customer when PAN is empty, and an IsAlive message that does not arrive in time. It gets 1 for good news: "Bonus luettu" and the reconnect to LumoAgentti. ShowMessageBox gets 2 in the two places where failureInfo is not empty and the error report is shown. The numbers only make sense if you already know the service's mapping, and nothing stops someone from passing 3 or 0 by mistake.

The fix is to pass the service's own named icon types and stop using integers. I'll use NotificationMessageService.ToolTipIconType for tooltips and NotificationMessageService.MessageBoxIconType for message boxes. That's better than defining constants in this class: the enum is owned by the service, so the compiler checks it at every call site, and other callers can use the same names. I still need to confirm that these nested enums exist and that the ShowToolTip and ShowMessageBox overloads accept them. If the methods only take int, this won't compile, and I'd need to look at the service before going further.

The mapping must stay exact. I read 2 as Error and 1 as Info, and that matches the wording: the 2 calls all report something going wrong ("keskeytyi", "ei onnistunut", "kadonnut"), and the 1 calls report success. I also need to check that the enum's underlying values really are Error = 2 and Info = 1 in the tooltip enum, and that Error is 2 in the message-box enum too. If the service maps the enum to its old integer codes some other way, the icons users see could change quietly. That is the one real risk here, since tooltips and message boxes are separate types and may not number the same way.

Nothing else in these branches changes. Log writes, Telemetry.TrackEvent calls, SaveTransactionData arguments, the TransactionCompletedEventArgs built from retValue, and the timer handling around the reconnect all stay as they are. Only the first argument of each notification call differs. The message texts stay in Finnish and stay word for word the same.

Other files may still pass integers to the same service. This task covers only this protocol class, so I'll leave those alone. If the service keeps an int overload alongside the enum one, both styles will compile, and that's acceptable for now. If the int overload was removed, other callers would break. I need to check this before relying on the change, because no other file is part of this work.

For tests, the behaviour to pin is the icon type each path requests. With a fake or recording NotificationMessageService, I'd drive MakeTransactionBatch with non-empty failureInfo and assert a message box with the Error icon. With retValue false and no failureInfo, I'd assert an Error tooltip. For the bonus-read handler, an empty PAN should give an Error tooltip and a non-empty PAN an Info tooltip. An IsAlive timeout should give an Error tooltip, and the later reconnect an Info tooltip. A small test on the service itself should also confirm that each enum value shows the same icon the old integers did.